The method in SwitchAvatar that hides or shows GUI elements by level is hard to read. Every line wraps the result of GameObject.Find(...).guiText or .guiTexture in a pair of parentheses and an explicit cast to the type that property already returns. The clutter hides the simple intent, which is to turn a named text or texture on or off, and makes the level blocks tedious to scan and edit. I want the method rewritten in plain, direct form, with exactly the same behaviour: the same objects toggled in the same way for each level.

Inside the branch guarded by Splash.IsMobile, !Splash.IsFullVersion and !Splash.IsAdvertisingRemoved, the method checks Level. For 2 it disables the "Briefing" text. For 3, 4 and 12 it disables "Avatar", enables "AvatarFree", and disables "Title" plus a per-level text: "Hangar", "Pilot" or "Weapons". For 5 it disables "Status". Each access is written as ((GUIText) (GameObject.Find(...).guiText)).enabled, or the GUITexture equivalent. GameObject.guiText is typed GUIText and guiTexture is typed GUITexture, so the casts convert nothing. They are pure noise.

I will remove the casts and the extra parentheses and write each access as GameObject.Find("X").guiText.enabled or .guiTexture.enabled. Because the cast targets match the declared property types, the compiled result should be equivalent. No conversion or type check is lost, and a missing object or component still fails with a null reference exactly as before. The guard condition, the Level values, the object names and the true/false values all stay as they are. I thought about going further, for example caching the Find results or merging the near-identical blocks for levels 3, 4 and 12 into a helper. I am leaving that out: it would mix a behavioural refactor into what should be a cosmetic cleanup, and it would change the order and number of Find calls.

No other file needs to change. No test can tell the two forms apart. The useful check is that the project still compiles, and that in each of the listed levels, under the same guard, the same texts and textures end up enabled or disabled as before. In particular, "AvatarFree" should become visible and "Avatar" hidden for levels 3, 4 and 12.